Our Grasshopper extrusion components no longer build against the current IFC library. The extruded-area-solid factory methods they call have been renamed: the Brep and curve overloads now have distinct names for the vector-direction case and the depth-only case. Other components are being moved to the library's new API at the same time. The extrusion components need to compile and behave as they do today. A Brep or curve profile, extruded by either a vector or a plain depth, should still yield an IfcExtrudedAreaSolid, or report "Failed to process profile" when conversion fails.

This file holds two extrusion components. The first reads a vector V that gives both the extrusion direction and, through its length, the depth. It takes either a Brep or a curve, duplicates the input so the upstream parameter is not altered, and calls IfcExtrudedAreaSolid.FromBrep or IfcExtrudedAreaSolid.FromCurve with the database, the geometry, V, the id list and the database tolerance. The curve call also passes an empty name. The second component reads a plain double depth instead of a vector and calls the FromBrep and FromCurve overloads that take a double. In every case a null result adds an error runtime message, "Failed to process profile".

The library we build against no longer offers these as overloads of two names. Each of the four call shapes now has its own name. The Brep-with-vector call is CreateFromBrepEdges, and the curve-with-vector-and-name call is CreateFromCurveProfile. The Brep-with-depth call is ExtrudeBrep, and the curve-with-depth call is CreateFromCurve. As far as I can tell from the call sites, the argument lists have not changed, so each call only needs its new name. The same library update is probably behind the neighbouring edits elsewhere: IfcSolidModel.Create becomes ConvertBrepWithGuid, IfcBoundedCurve.convert becomes convertToIFCCurve, and IfcPropertySingleValue now takes wrapped IfcLabel/IfcReal values. So this is part of one coordinated migration.

I could wrap the new names in local helpers that keep the old FromBrep/FromCurve names, which would keep this file untouched. I don't think that's worth it. It adds a layer that hides which library entry point each path really uses, and the other components are being moved to the new names directly. Renaming at the call sites is smaller and matches the rest. I will also update the comments that name these methods. The comment on the null check should refer to CreateFromBrepEdges. The comment above the depth-based component should say that ExtrudeBrep and CreateFromCurve take a depth, so the text doesn't point at names that no longer exist.

The key edge case is overload mapping. With the old shared names, the compiler picked the vector or double overload from the argument type. With distinct names, I have to pair each call with the right method by hand, and I should check in the library that the new names resolve to the same semantics. In particular, the vector length should still supply the depth, and null should still signal an unconvertible profile. The empty-string name argument stays on the curve-with-vector path only, as before. I should also check whether the renamed methods still treat the tolerance argument the same way, since the calls keep passing the database tolerance.

A test should run each of the four paths: a planar Brep face and a closed planar curve, each with a vector and with a depth. It should assert that an IfcExtrudedAreaSolid comes back with the expected depth and direction and that ids are recorded. It should also pass a non-planar or open profile and assert that the error message appears and no solid is produced. That pins down both the mapping and the unchanged null handling.